The backup tests seed the management-info row by reading a separate initial-data SQL file through a relative path into another project's source folder. That row now ships with the database definition, so the tests should seed from that same source and not depend on the other file.

Right now the setup deletes from [K_管理情報], [M_文例設定] and [t_lantatec_corporations]. It then splices in the whole text of InitialData.sql, found by climbing four levels from the base directory into 015_part/src/Resources, with its GO lines stripped. The row a start needs is probably now one batch of the DDL resource, since the table-creation routine runs every GO-separated batch. BulkRegistrationTests already stops appending the initial file. Keeping the file path in this test would leave a second, drifting copy of that row.

I can't run the whole of SqlStandIn.DDL() here, because the tables already exist and its CREATE TABLE batches would fail. So I pull out only the INSERT INTO [dbo].[K_管理情報] statement with a regex. Without Singleline, the trailing ".*" stops at the end of the line. I still need to check that the insert in the DDL fits on one line. If nothing matches, Value is empty and the seed is silently skipped. The tests that read K_管理情報 should then fail and show it.